The header line of the datenbase.shsw config file is written out as a private constant in two separate test classes, EditorTests and AnsichtTests. Both copies hold the same string by hand. If the header format ever changes, one copy can be missed, and the tests would then check different expectations without anyone noticing. The tests should take the header from a single place that sits next to the shared helper that builds a main window from config lines. That way every test agrees on what a valid datenbase.shsw starts with, and a change to it needs one edit.

Right now EditorTests and AnsichtTests each declare their own private `kopf` constant, set to "Nr#Produkt#Adresse#User#Passwort#Datenbankname". Both classes pass it as the first line to `Hilfe.hauptfenster`, which writes the lines into datenbase.shsw inside a fresh temporary config folder. EditorTests also uses it in its expectations. After adding a user, the file should read as the header plus one line. After removing a row, the file should read as the header plus the remaining row.

The duplication is the whole problem. The header describes the file format that `hauptfenster` sets up, so it belongs with that helper and not with each test class. The static `Hilfe` class is already the shared place for test setup. I will give it a public `kopf` constant with a short comment saying it is the datenbase.shsw header. I will not pass the header in implicitly, for example by having `hauptfenster` put it in front of the lines on its own. That would change what callers mean by `zeilen`. It would also hide the header from the tests that compare whole file contents, and those tests need the header written out in their expected arrays. Keeping it as an explicit constant that callers pass in leaves `hauptfenster` untouched.

The changes are mechanical. I delete both private constants and replace every use with `Hilfe.kopf`. In EditorTests that covers the list-display test, the add-user file check, and the `vorher` array in the remove test. The backup-file assertion there compares against `vorher` and so picks up the shared header on its own. In AnsichtTests it covers the two calls to `hauptfenster` that build the Lager setup. The `lager` constant stays where it is, since it describes the MariaDB test database and is specific to that class. I should search the test project for any other hand-written copy of the header string, probably in other test classes, and point those at the constant too.

No new behaviour needs testing. The existing assertions already fix the header as the first line of the written file, and they now all refer to one value. The test suite should pass unchanged afterwards, which shows the refactor kept the expected file contents exactly the same.